The settings login only protects the GET of the settings page. With a settings password configured, POST and DELETE requests that overwrite configuration, save servers, import certificates or delete files still go through without credentials. Every request that changes settings or files should require the same login; the manual refresh and licence activation should keep working as today. Also: an imported certificate should bind to the port actually configured, not a fixed one. IP allow-list entries without a slash should match only the exact address, so "10.0.0.5" no longer admits 10.0.0.50. CIDR entries should also work for IPv6.

Right now the request handler computes a lowercased, slash-trimmed path and an uppercased method, then routes. Only the `/settings` branch checks Basic auth against `sec.SettingsUsername` and `sec.SettingsPassword`, and only when a password is set. Every other route, including the POST and DELETE handlers that write config and files, runs without that check. Adding the check to each branch would repeat the same block many times, and any new endpoint could easily be left out. So I'll run the check once, before routing. It applies when a password is set and either the path is `/settings` or the method is POST or DELETE. The old inline block in the `/settings` branch goes away, and the 401 response, `WWW-Authenticate` header and body stay the same.

Two POST routes stay outside the check: `/api/refresh` and `/api/license/activate`. Refresh is probably triggered from the public report page, and activation probably has to work before anyone has the settings login. Gating them would break those flows. I'll look through the remaining POST and DELETE handlers to confirm none of them is meant to stay open. GET requests other than `/settings` are still not gated, which keeps the report, assets and icon reachable. The Base64 decode of the header keeps its current form. I'm only moving it.

The certificate import currently binds to `WEB_PRIMARY_PORT`. That is wrong when the configured port differs. I'll read the server settings from `AIT_Options.json` next to the executable through `ConfigSerializer.LoadServerSettings` and pass `GetPort()`. I need to make sure that loader copes with a missing file the same way startup does. While I'm nearby, the extracted application icon is never disposed. A `using var` fixes that without changing the rest of that branch.

In `IpMatches`, the CIDR path turns both addresses into a `uint` via `BitConverter.ToUInt32` over reversed bytes. That only covers the last four bytes, so an IPv6 prefix compares the wrong part of the address. A prefix longer than 32 also breaks the shift. I'll compare byte by byte instead. For byte i, the number of significant bits is `bits - 8*i`, clamped to 0..8, and the mask is 0xFF shifted left by 8 minus that number, cast to byte. A clamp of 0 gives a shift of 8, which truncates to 0, so `/0` still matches everything. A prefix covering the whole byte gives 0xFF. The address-family check already ensures both byte arrays have the same length.

The non-CIDR fallback is `ip == pattern || ip.StartsWith(pattern)`. That makes "10.0.0.5" admit "10.0.0.50" and any other address that starts with those characters. I'll reduce it to exact equality. This drops the trailing-dot style like "192.168.1.", so existing allow lists that use it need rewriting as CIDR, e.g. "192.168.1.0/24". I'll check the documentation and sample options for such entries.

Tests should pin down the following. With a password set, POST `/api/setcfg` without credentials returns 401, and the SMTP server stays "smtp.test". DELETE `/assets/x.png` without credentials returns 401. POST `/api/setsav` with "boss:pw" and an empty array returns 200 and leaves the server list empty. For `IpMatches`, the two prefix assertions go. In their place, "10.0.0.50" must not match "10.0.0.5". The existing CIDR cases such as 172.16.4.0/23 must still pass.